When a police unit arrives on scene, nothing happens. The officers never work the scene's elements, so suspects are not arrested and witnesses are not questioned. A criminal who resists never gets fought, and the report never resolves. Today the member-side calls for combat and for on-site work just throw. Officers need to work whatever on-site element they are effective at, at that efficiency, each game frame. They need to fight back when attacked, with their unit shown as fighting until the attacker is down, and then return to ordinary on-site work.

Right now MemberBehavior.attackedBy and tryToResolve both throw NotImplementedException, so the scene's per-frame loop has nothing to call into. tellOnRadio finds the member's PoliceBase inline through GameManager.policeList by matching squad. The scene side will need that same lookup to send units home once a report resolves. So I'll pull it out into an instance unit() and a static unitOf(Squad), and have tellOnRadio use unit().

For attackedBy I record the attacker as shootTarget. If the member isn't already FIGHTING, I switch him to FIGHTING and activate the unit's stateFighting. The state guard keeps a second attacker from re-triggering the state transition. In tryToResolve, a fighting member shoots his target while its health points are at or above 50. Once the target drops below that, he calls leaveReport. If his squad is no longer fighting, the unit goes back to stateOnsite, and he falls through to normal work in the same frame. I'm assuming leaveReport resets the member's state; that needs a look. If it doesn't, he stays FIGHTING and calls leaveReport on every later frame. Normal work sets workTarget, which may be null when no element fits him. Otherwise it calls element.workOn with his efficiency for that element's code scaled by the game time delta, so progress follows the game clock, including fast-forward.

The criminal's workOn decides whether to fight and calls attackedBy. EventScene.work picks the first workable element the member has positive efficiency for and then checks resolution. So the pieces depend on each other. Tests should cover a unit driving to a report, arresting the criminal and resolving it. With alwaysFight set, they should also cover the unit entering the fighting state, shooting until the criminal falls below 50 health, then resuming the arrest.